The hardware-query helpers that read CPU core count, free physical memory and disk models through WMI never release the searcher, class or result collection objects they create. Those native handles should be freed as soon as each query finishes, rather than waiting on finalizers.

Right now GetCPUCoreCount builds a ManagementObjectSearcher and iterates Mo.Get() directly. GetAvailablePhysicalMemory builds a ManagementClass and iterates GetInstances(). PrintDiskModel does the same kind of thing with a searcher. None of the searchers, classes or returned ManagementObjectCollection instances are disposed. They wrap COM/WMI resources, so the handles stay alive until the garbage collector finalizes them. That is wasteful, and more so if these helpers are called repeatedly.

The fix is to use using declarations for the searcher or class. I also pull the Get()/GetInstances() result into its own using variable instead of enumerating the call inline. Disposing only the searcher would leave the collection undisposed. A C# 8 using declaration keeps each method flat and disposes the objects at method exit, after the loop. I am not disposing each ManagementBaseObject item. The return values and the null checks on "NumberOfCores" and "FreePhysicalMemory" stay as they are. The other WMI call sites in the project probably need the same look. A test can only check that the returned values are unchanged on a Windows host.